The profit and loss report shows wrong per-period figures. Month cells for categories and accounts don't line up with their month numbers, so a value can appear under another month or come from a quarter. Category totals pile every month and quarter from subcategories and accounts into the first period. A category that holds accounts but no subcategories shows zero totals. Quarter balances add up three month-end balances instead of showing the quarter-end balance. The report should total correctly by month and quarter, because these figures are what users read and compare against budget.

Right now the node builders for categories and rows fill each visible period's cells from PeriodBalances[period - 1]. That is a position in the list, not a lookup by PeriodNumber. The list holds both month and quarter entries, and their order depends on how AddPeriodBalance and the quarter recomputation insert them. So position period - 1 can easily be a quarter or another month. I'll look up the entry whose PeriodNumber equals the visible period and whose PeriodType isn't Quarter. I'll do that once per period, before the column loop, rather than once per column. I'll use First rather than FirstOrDefault, so a visible period with no month entry fails loudly instead of quietly showing a blank. It still needs checking that every row and category total really has a month entry for each visible period.

The category UpdateTotals has two faults. First, it returns early when Categories.Count is zero. A leaf category with rows therefore never sums its own Rows, and its totals stay cleared. The early return should only apply when there are neither child categories nor rows. Second, both the category loop and the row loop add every child balance, month or quarter, into Totals.PeriodBalances[0]. Each child entry should go into the total entry with the same type and number. The totals may not have that entry yet, so I want one place that finds it by type and number and, if it's missing, adds a zeroed entry and returns it. The existing PeriodBalance(type, number) returns null when nothing is found. An overload taking a ProfitAndLossPeriodBalance fits neatly beside it and keeps both loops short. I'd rather not prefill twelve months and four quarters, because the set of periods is decided by whoever adds the rows.

One thing to check is whether Totals.PeriodBalances is cleared along with Balance and BudgetAmount at the top of UpdateTotals. Only those two are reset in the lines I'm touching. If the method runs more than once, the period entries might keep growing. That needs a look, but it's a separate concern from the indexing.

The quarter recomputation loops over the months of the quarter that already exist and adds up net change, balance, budget net change and budget balance. Adding net changes is right. Balances are running amounts, though, so summing three month-end balances overstates the quarter. The quarter balance and budget balance should be those of the latest existing month in the quarter. With only some months present, the net change stays a partial sum and the balance is the latest month's. The amount arguments still play no part in this, and the comment should say so.

Because totals now collect quarter entries from children into matching quarter entries, a category's quarter balance becomes the sum of its children's quarter balances. Each child's quarter balance is already the quarter-end value, so that works out.

A test should build a year with a category, a subcategory holding a row, and a direct row, all with twelve months. It should check that a row's Q1 balance equals its third month's balance, not the sum. It should check that the parent category's Q1 balance adds the subcategory's and the row's. It should check that node cells for a given month match between the row, the leaf subcategory (which covers the rows-only case) and the parent, where the parent adds the direct row.